The test helper that builds a player on the example ad can only add XAML to the scene. It cannot change what the scene already has. Tests need to alter existing markup, such as renaming ButtonPlay or inserting an element before MenuOffer, so they can check how the player behaves when the ad's own scene differs.

Right now `With(moreXaml, init)` calls `Folder(moreXaml, out scene)` and writes `scene` unchanged to ads/x/scene.xml. The only way a test can change the scene is to append content, so it cannot rename or drop an element that the example ad already defines. Some tests need this: one where the play button is missing while a slideshow starts on InitComplete, and one where an extra Rectangle comes before MenuOffer in the menu.

I'll add two optional parameters, `oldXaml` and `newXaml`, both defaulting to null. When `oldXaml` is given, the scene text has every occurrence of it replaced by `newXaml` before writing. A plain string Replace keeps this simple. Parsing and editing the XML would be heavier than these tests need. Existing callers pass neither parameter, so they behave as before. One edge case to watch: if `oldXaml` doesn't appear in the scene, Replace changes nothing and the test silently runs on the unmodified ad. Test authors should pick exact, unique fragments.